When an item on the sheet is pressed, dragged or resized while a refresh is still waiting for a bitmap to load, the flag that stops the measurement boxes' change handler from treating updates as user edits gets cleared too early. The pending refresh then writes its values into the boxes without that protection, and they are taken as edits to the item. Pointer interaction should never change the state of an unfinished refresh. Values that a refresh fills into the boxes should stay non-edits no matter how the press, drag or resize interleaves with it.

Three pointer handlers write straight into the number boxes: the press handler, ItemMoved, and the resize handler. They fill ItemX and ItemY, and the press and resize handlers also ItemW and ItemH, from the selected item. Each one sets `updating = true` so that ItemChanged ignores these writes, then sets `updating = false` at the end. The comment in the press handler explains why they skip Refresh here: Refresh clears Sheet and would remove the frame that holds the pointer capture. Refresh, though, probably sets `updating` for itself and keeps it set across an await for a bitmap. If a pointer event fires during that await, the handler's hard reset to false clears Refresh's flag while Refresh still expects it to be set. Whatever Refresh writes afterwards then reaches ItemChanged as a user edit.

The fix is to save the current value of `updating` before setting it to true, and to put that saved value back afterwards instead of forcing false. This needs no change to the code that sets the flag. It also fixes only the handlers that clobber it. A counter or a separate flag for Refresh would also work, but that touches every reader of `updating`, and ItemChanged's check would have to change. Saving and restoring works because these handlers run synchronously and have no await between the set and the restore, so the value can't change under them. All three sites need the same treatment, and other places in the file that reset `updating` to false may be worth a look for the same pattern. I'm leaving those alone unless they can run during a pending Refresh.

A test should start a Refresh whose bitmap load is held open. During that wait it should fire a press, a move and a resize on an item, then let the load finish. It should then assert that the item's stored measurements match what Refresh wrote and that nothing was recorded as an edit. A drag with no pending refresh should still leave `updating` false afterwards.